When a drug event's concentration is edited and includes a " mg" unit, the numeric part the user typed gets overwritten by a value computed from the dose. The concentration the user entered should be kept, with only the unit portion handled, so logged concentrations stay accurate.

In this branch, when ConcentrationAndUnit is valid and contains " mg" after position zero, the code takes the suffix starting at " mg" into s. It then rebuilds the whole string as Dose_ISO multiplied by 1000, followed by s. That throws away the number the user entered for concentration and puts a number derived from the dose in its place. Concentration and dose are different quantities, so the stored concentration is simply wrong. It probably looks like a copy of the dose-handling logic that follows.

The fix is to keep the original numeric prefix, which is the substring before the index of " mg", and append s. That way the suffix handling stays the same and the number is untouched. I'd rather do this than invent a separate concentration conversion, because nothing here says the concentration needs rescaling. It is worth checking whether the nearby DoseAndUnit branch, or other files, make the same dose-for-concentration mistake. A test should enter a concentration like "5 mg/ml" together with an unrelated dose, and confirm the concentration keeps "5".